The backlogs page under Examinations cannot produce its reports: the data layer has nothing behind the student lookup by roll number, the class-wise report for a course, branch and batch, the subject-wise list of failing students, or a student's supplementary history. All of these should work: list a student's failed subjects grouped by semester with their current semester, show each supplementary sitting and whether the subject is now cleared, and filter the class report by semester. The all-courses report also computes wrong batch years and should continue from each course's last known batch.

The data class already answers questions through two small helpers. Query returns a DataSet and QueryTable returns a DataTable, and positional arguments bind as @p0, @p1 and so on. The sections lookup is one example. The backlogs page and the General helpers expect several more methods, and their signatures are fixed by those callers. That is why ShowStudentsBacklogs takes a minusOne and a zero argument that I ignore. I will document that these arguments filter nothing rather than invent a meaning for them.

ShowStudentBacklogs returns three tables. The first is the student with their branch name and current semester. The second is the semesters of the student's course. The third is the open backlogs, meaning tblmarks rows with result 'F'. The page can then group failed subjects under each semester name. A backlog belongs to the subject's semester, taken from tblsubjects, and not to any semester stored on the marks row. The current semester is the tblsemesters row whose batch equals the student's batch. I use a left join so a student whose batch has no current semester still appears. If several semesters share a batch, this could return more than one row, so that data assumption needs a look.

The class-wise method builds one shared from/where fragment and reuses it for both tables, so the distinct student list and the per-student backlog rows cannot drift apart. A marksSemester of zero or less means every semester. This matches the page's "-All-" option with value 0. getSemesters coalesces a null batch to 0 because the page selects "batch>0" to find the batch years. getStudentsByBacklogSubjectWise shows the current semester as csemester and falls back to '-'.

GetStudentSupplyDetails joins the supplementary marks to the subject, its semester and the exam sitting. Status comes from the main marks row: 'P' means Cleared, and anything else means Pending. I use a left join there, so a missing marks row counts as Pending and the attempt still shows. Rows are ordered by semester, subject code, then held year and month, so the sittings read in time order.

The page itself has a real bug in building batch years. It sizes the array as rows.Length + 3. It then sets each extra slot to its own value plus one, which is 0 + 1, when it should use the previous slot plus one. When a course has no dated semesters, there is nothing to continue from. So I size the array to zero in that case and loop only over the extra slots. Then bitx - 1 is only read when at least one real batch exists.

The tests should pin down the following. A student with failures in two semesters shows them grouped with the correct counts. Subjects in the supplementary table are marked Pending or Cleared according to the current result. A student with no failures gets the "no backlogs" message. The class report excludes students without backlogs and respects the semester filter. The semester dropdown carries the batch as a title. The all-courses report lists the continued batch years that follow each course's last batch.